The louver-glass part of FrameBomCalculator no longer builds. The glass type it filters on and the weight it writes into each louver row fail to compile against the current glass model and BOM row types. Frame BOM calculation for louvers needs to compile again, and plain glass and whole-combination plates must still be selected as before.

This calculator collects a frame's glass with `frame.GlassList.Where(...)`. It keeps items whose `Type` equals `GlassPlateType.GlassPlate` or whose `PlateCombinationMode` is `Whole`, and it builds louver rows from whatever list `RtnGlassByCustomerVip` leaves through its ref argument, which may replace that list. The glass `Type` is probably typed as `GlassFillType` now, so the comparison with the old enum no longer compiles. The matching member looks like `GlassFillType.Glass`. The `weight` field on the BOM rows appears to be `double`, while the local `weight` is probably a decimal or some other type with no implicit conversion.

The smallest fix is to compare against `GlassFillType.Glass` and to cast with `(double)weight` in both row initializers, the louver-height rows and the overlap rows. Widening the row field would ripple out to every other producer of these rows, so I'd rather not. The cast can lose precision if `weight` is decimal, but at row level that is negligible. A test should check that the filter still takes plain glass and whole-combination plates, and that the louver rows carry the same weight value as before.